The receiving logic rebuilds header/detail/serial graphs from flat joined rows using throwaway lambda names like t, u, h, o, ads and user. These single letters and misleading names hide which object is the receiving header and which is a detail line. That makes the grouping code hard to review and maintain. Rename them to say what they hold, with no change in behaviour.

In this method the rows are grouped by ReceivingId. The first row of each group becomes the header, named t. Its a_receiving_detail is then rebuilt by grouping on ReceivingDetailId, and the first row of each detail group is named u. For each detail, a_receiving_detail_ext is rebuilt with Single(). The serial list is rebuilt only when a_receiving_serial.Count is not zero, so a left join with no serial keeps its empty list. The names t and u tell the reader nothing, and the same pattern elsewhere uses h, o, ads, and even user for what is really a receiving header. That is misleading.

I'm renaming the header variable to header and the per-detail variable to detail. I use the same names across the sibling logic files so the pattern reads the same everywhere. I leave some inner variables named a alone where renaming adds little. This is purely a rename. The Single() calls, the Count check and the FirstOrDefault choice all stay exactly as they are. A test should pin down that the rebuilt graph is unchanged, including the case of a detail with no serials.